Sending primary documents breaks in several places. When some documents go to counterparties with no ЄДРПОУ, the warning form shows the documents' error text instead of their names, so the user cannot tell which documents are affected. Documents marked Reject or Done have no partner record, and the partner checks then throw instead of letting them through. When documents carry internal data, the opened archive document is released while it is still needed to read RTF info. The wanted outcome: the form lists document names, Reject and Done documents pass the partner checks, and the archive document stays usable until the send is finished.

Four separate faults sit in this send path, and I want to fix them together because they all show up in the same run. The first is simple. In the non-background, non-Optima branch, the list handed to `_Ctx.ShowFormAbsentIPN` is built from `docListErr.ConvertAll(x => x.ErrorText)`. The title says "the following documents", so the user should see which documents they are. I switch the projection to `DocName` and bring the comment above it in line. The background and Optima branch, which writes a failed protocol entry for each document, stays as it is.

The second fault is the partner lookup. `pInfoList.Where(x => x.CardCode == pdi.Code).First()` throws whenever no `PartnerInfo` has that card code. The comment already says this happens for documents that rj marks Reject or Done. Using `FirstOrDefault` lets `pi` stay null, which is what the later `pi != null` guards seem to expect. `pi` is also null when `pInfoList` is null or empty, because the lookup is skipped then.

Once `pi` can be null, two conditions have to change. The first block evaluates `!updater.CheckDocPartner(pdi.Code) || (pi != null && pi.FriendOrFoeVerifFailed)`. If the partner check fails while `pi` is null, it goes on to the inner branch, and that branch reads `pi.FriendOrFoeVerifFailed` with no null check. I could add a guard only in that inner spot. But the drop logic is written around having a partner record, and the comment says Reject and Done documents have none. So I guard the whole condition with `pi != null` and add a comment saying so. This is a real behavior change: any document without a `PartnerInfo`, including every document when `pInfoList` is empty, no longer goes through `CheckDocPartner`. I need to confirm that `pInfoList` is always filled for documents that really need the partner check, before I count on this.

The second condition is an operator precedence bug: `pi != null && pi.FriendOrFoeVerifFailed || pi.UpdateError == RefBookUpdateError.NoRelation`. `&&` binds tighter, so the NoRelation test runs even when `pi` is null. Putting the disjunction in parentheses under the `pi != null` guard keeps the meaning the author intended: either flag sets `OnlyHref`. For a null `pi`, `OnlyHref` is simply not set.

The last fault is a lifetime problem. `archElm` is opened in a `using` block, but `zDoc` is assigned to it and used after the block ends, through `GetInfoFromRTFDoc`. That means it reads a disposed object. I drop the `using` and leave the braces as a plain scope. Closing then becomes the job of `CloseDocument` later in the method. I still need to check that every path that reaches `GetInfoFromRTFDoc`, including early returns and exceptions, actually reaches that close. Otherwise I am trading a use-after-dispose for a leaked open document. If it does not, a try/finally around the later use would be the fallback.

For tests, I would check that the absent-IPN form gets document names, not error text. I would check that a Reject or Done document with no matching `PartnerInfo` passes through without an exception and without `OnlyHref`. I would check that a partner with `UpdateError == NoRelation`, or with failed friend-or-foe verification, gets `OnlyHref = true`. And I would check that a document with internal data still yields its RTF info and contacts, and that the archive document is closed afterwards.